The generic helper classes in the Heteroptera namespace have meaningless names, `ag` and `af`, and the fields of `af` are the single letters `v` and `n`. Code that builds or reads these pairs is hard to follow. The names should say what each class holds, a key with its item and a value with its number, so the callers read clearly.

The file holds two small generic holders. `ag<TKey, TItem>` already has descriptive members, `Key` and `Item`, but the class name itself says nothing. `af<T1, T2>` stores a value and its number in readonly fields called `v` and `n`, and its constructor parameters use the same letters. The doc comments already describe the intent, "A key and an item" and "A value and its number", so I take the names from those comments. I rename the classes, and in `af` I also rename the constructor parameters and the fields to `Value` and `Number`. The fields stay readonly public fields rather than becoming properties, so behaviour and layout are unchanged.

Every use has to change with them. The `P2C` overload zips sequences with indices and keys a dictionary by `n` and `v`. The CheckedBank code builds an `ag<int, int>`. There is also a similar `z` class used with `x.p` and `x.i`, which I give a descriptive name in its own file. The project probably needs a search for any other `ag`, `af` or `z` references. A build is the main check. A test could confirm that `P2C` still maps each index to its sequence.